Leaving a screen with its back button can leave a secondary dialog open over the screen behind it. This happens with the endless dialog on the world map, the review dialog on the stage map, and the buy warning on the upgrade panel. When a screen closes, any dialog it opened should close with it, so nothing stale is left on top.

In the back handlers, each state change dismisses only the main panel. The world-map-to-main-menu branch dismisses only WorldMap_Panel, and the stage-to-world-map branch dismisses only WorldMap_Stage_Panel. The upgrade-panel branch dismisses only Senbe_Upgrade_Panel. Each of these screens can have its own child dialog: WorldMap_Endless_Panel, WorldMap_Review_Panel and Senbe_Upgrade_Buy_Warning_Panel. Those dialogs stay up after their parent is gone. I'll dismiss each child in the same branch as its parent.

These child panels may not exist yet when back is pressed, so each call goes behind a null check. The same back logic also lives in the other partial of Main_Menu_Script, which handles the hardware back key. Its WorldMap and WorldMap_Stage cases need the same two dismissals, so both paths behave alike. The test should do the following, with Back() standing for the player pressing back:

1. Clear stage 10 with a star so the review dialog appears on the stage map.
2. Back out and assert that the review panel is hidden and WorldMap_Panel shows.
3. Tap the stage button that opens the endless dialog.
4. Back out again and assert that the endless panel is gone and the main menu is reachable.